The path-following code in GumManMoveScript is cluttered with redundant casts and stray parentheses, which makes it read as if conversions matter when they do not. Tidy it so it is easier to read, with the walker's movement and stopping behaviour exactly as now.

Today GumManMoveScript copies each pathNodes position into path inside redundant parentheses. It wraps path entries in explicit (Vector3) casts when it picks targetPos, either from the single node or from path[nextNode]. It casts end to Vector2 before the stopRadius check, and it returns (Vector3)Vector2.zero after zeroing rb.velocity. Unity converts implicitly between Vector2 and Vector3, so every one of these casts is noise. Vector2.Distance already accepts transform.position and end through that conversion. Vector3.zero is the same value as a zero Vector2 widened to Vector3.

I will drop the casts and parentheses instead of restructuring the method. The arrivedAtNode call, the stopRadius comparison and the single-node branch all keep their logic. path is probably a Vector3 array, but the result is the same either way. A test should confirm that the walker still stops and returns zero inside stopRadius of the last node, and still steers to the current node elsewhere. Nearby helpers such as returnVectorMagnitude are getting similar tidying.